A false-start record from the control unit can be credited to the wrong lane when sensor numbers are remapped to lanes. A false start on sensor 1, which belongs to lane 2, should be reported for lane 2, so the right driver is penalised.

The decoding test already drives the simulator through a pass, a light change and a "false 2" record, and checks that `dati.semaforost` becomes 9 after the false start. The comment I am adding to the test states the suspected fault. The sensor-to-lane mapping in `confsett` is applied once to the sensor number, and the resulting lane is then probably used as an index into the same mapping again. When the mapping is the identity, or when a sensor happens to map back onto itself, this mistake is invisible. That is why the existing "false 2" case can hide it.

The fix is to look up the lane once and carry that result through, rather than re-indexing the mapping. A test must pin this down with a sensor whose lane differs from its number. Sensor 1 belongs to lane 2, so I add a "false 1" record at 1500 to the simulator script. After reading it, `dati.semaforost` must be 10. The earlier assertion of 9 stays, so lanes that were already decoded correctly do not regress.